A dynamic parent profile creates one child profile per key value in its control data. Every child syncs into the same folder of its mailbox. Users with EWS mailboxes often keep contacts in subfolders such as a "Kunden" folder below Contacts. They want the parent to also create a child for each subfolder whose name matches a pattern. Each such child should target that subfolder, so one row's data also fills those subfolders. Regenerating must keep existing children's status and deactivation. Children whose row or folder has disappeared must be removed.

Today, when a parent profile is saved with its children, it builds one child per distinct key value, per data source in the multi-source case. It matches an existing child only by KeyValue and MultiDataSourceItemKey, then reuses that child's Uid and ProfileFilePath. There is no way to get more than one child per row, so a row's mailbox subfolders can never have their own profile. The folder a child points at has to become part of its identity. The matching therefore also compares OutlookFolderId, treating null as empty so the base child still lines up. I pull the clone-and-reuse step into a small makeChild helper so the base child and each subfolder child go through the same path. The IsDeactivated carry-over moves into that helper as well.

Enumerating subfolders only makes sense for EWS, because only EWS can list them here. Subfolder children are generated only when GenerateSubFolderProfiles is set. Each subfolder name is tested against SubFolderFilterPattern as a regular expression. The impersonation placeholder such as #Mailbox# has to be resolved per row before the mailbox can be opened. Leftover children whose folder is gone still fall out of the list and get deleted. Probably the child-profile grid in the form should show a readable folder name rather than a raw id, so its column binds to a display-name property.

The test sets up a SQLite control table with one row whose mailbox is a@example.test. It creates "Kunden" and "Lieferanten" under Contacts and uses the pattern "^Kunden". It should pin down that exactly two children exist, both with key "a". One child has no folder id and the other has the Kunden folder's id, so Lieferanten is filtered out. After a sync, the Kunden folder should hold the single contact with LastName "Meier".